In the charset-parsing code, the local variable that holds the encoding looked up from the Content-Type charset is named `tmpEncoding`. The name says it is temporary but not what it holds. A clearer name would help readers. Behaviour must not change.

The code takes the `charset` group from `content_type_match`, for a header like "text/HTML; charset=ISO-8859-1". It tries `Encoding.GetEncoding(charset)` and, if that throws, sets the local to null. Only a non-null result overwrites `encoding`, so an unknown charset leaves whatever `encoding` already held. The flow is fine, but the name `tmpEncoding` only says the value is short-lived. It does not say that this is the encoding declared by the response. I'm renaming it to `responseEncoding` so the difference from the outer `encoding` is obvious at a glance.

This is purely a rename. The try/catch, the null check and the assignment all stay as they are. The variable is declared inside this block, so every use sits within these few lines and nothing else in the file needs touching. No new test is needed. Existing tests of charset detection, including the case of an unrecognized charset, should pass unchanged.